Several tests feed server failure results as bare numbers, such as 166 for a failed start. That hides which failure each case stands for, and it silently breaks if the result codes are renumbered. The tests should name the server result type they mean, so readers can see each case. Separately, in the multiplayer battle tests a doc comment sits above the wrong member and should describe the helper it was written for.

In the battle multiplayer tests, the lobby start-failure case sends StartFail with 166. The expectations around it imply this is the "wrong player count" failure, but only someone who knows the result table can tell. I'll cast E_S2C_RESULT_TYPE.FAIL_PLAYER_COUNT to int instead, the same way the room, option, social and account tests handle their known codes. Values like 170 or 150 are meant as "any other failure" fallbacks and should stay plain numbers. I should check that each enum member really has the value it replaces, or the tests will quietly shift to a different message branch. Some files qualify the enum with ShareType and some don't, so their usings need a look.

The summary saying "Runs the lobby's part … and the multiplayer scene until it has loaded and told the server so" now sits over TheMatchWeaponListEquipsAnActiveWeapon. It clearly describes the static Match(int InMap) helper, so it belongs above that method. The tests should keep asserting the same message sequences. If the enum values match, their behavior is unchanged.